The web UI test fixtures still mark their once-per-fixture Selenium check with the old NUnit fixture-setup attribute, which the current NUnit no longer supports. Bring SilverCanvasTest and its sibling fixtures onto the current one-time setup convention so the setup still runs once before any test, and drop unused usings.

SilverCanvasTest has an Init method tagged [TestFixtureSetUp] that calls WebTestsHelper.CheckIfSelenimumIsConfigured. That method is meant to run once before any test in the fixture. Newer NUnit replaces that attribute with [OneTimeSetUp], so I am switching to it. The behaviour stays the same: the Selenium check still runs once per fixture and not before every test. I am not moving the check into a per-test [SetUp], because that would change when it runs and would repeat it for each test. The same attribute swap applies to the other fixtures. One input-controls file aliases TestInitializeAttribute to the old type, so that alias needs to point at OneTimeSetUpAttribute instead.

While I am in these files I am pruning usings that appear unused. In SilverCanvasTest that is the Tests.Pages namespace. I am keeping Welnotec.Components, because the file probably still needs it, even though its placement moves. The build should confirm that no removed namespace was still referenced. A useful check would be that a fixture's one-time Init runs before its tests and fails the fixture early if Selenium is not configured.